The data type info built from a structure definition no longer lines up with the shared helpers its sibling type info classes use. Its constructor should reject a null `content` with the project's usual argument check, naming the parameter. Fields whose type cannot be resolved should still get an unknown placeholder type through the same factory the other type infos use. `IsStruct` should keep its meaning under newer C# rules. Without this the type infos behave inconsistently and the file may not build.

Right now the constructor checks `content` through `Contract.assert`. Its lower-case form is unclear, and another type info class and the new resolved-field wrapper both use `Guard.NotNull`. I'll switch to that so a null `content` fails the same way everywhere. I'll leave the comment about the encodings sequence and `ToArray` alone; it is about the encodings copy, not this check. Where a field has no resolvable type, the code builds its placeholder with `OpcDataTypeInfo.CreateUnknown`. The other callers now use `CreateUnknownInfo` with the same arguments, so I'll rename this call too. The placeholder name is still the definition name or, failing that, the string form of the data type id.

In `IsStruct` the lambda parameter is named `field`. Inside a property, newer C# probably treats `field` as the contextual keyword for the backing field. Escaping it as `@field` keeps the lambda meaning "every field value is zero". I don't want to rename it. Any remaining `CreateUnknown` callers elsewhere still need a look. Tests should check three things. Null `content` throws `ArgumentNullException` naming `content`. An unresolved field gets an unknown type named from its definition name or its type id. `IsStruct` is true only when all field values are zero.